The generated Ebx type classes spell their metadata attributes inconsistently. Some pass flags as `(ushort)0x31`, one file uses `(byte)(0x31)`, and others add `(byte)` or `(uint)` casts to alignment, size and offset values. The values are the same everywhere, but the varied casts make the files noisy, hard to compare and easy to get out of step when regenerated. I want `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments written as plain literals across all these classes, with every flag, alignment, size and offset value kept exactly as it is.

In this class, `TormetroDebugIndividualCrowdVariationComponentData`, the class attribute and the field attributes on `SpawnerData`, `VariationSettings` and `NeutralColorList` all cast their first argument with `(ushort)`. In one sibling file the same slot appears as `(byte)(0x31)`, and some files also cast alignment with `(byte)`, size with `(ushort)`, offsets with `(uint)` and the trailing value with `(ushort)`. The casts change nothing in the values. A C# integer constant converts implicitly to a narrower parameter type when the value fits, so each cast is redundant. Worse, a cast such as `(byte)` in a slot that is probably `ushort` suggests a type that isn't there.

My plan is to strip the casts and leave bare literals, keeping each literal exactly as written: hex stays hex, an existing `u` suffix stays, and `(System.Type)null` stays. That null cast does more than decorate, because it fixes the argument's type and could matter for overload resolution. I won't change the attribute declarations themselves. Those declarations still need a look, though. If either attribute has overloads that differ only in numeric parameter types, bare literals could become ambiguous or bind to a different constructor. The implicit conversion also only works while every value fits its parameter. 16627 and 0x6103 fit a `ushort` but not a `byte`, so this depends on the real parameter types.

The doc comments on this class about the 0xA0 size and the 0xC0 to 0xD0 offsets stay accurate, since no number changes. To test it, I'd first confirm the whole project still compiles. Then I'd read the attributes back by reflection on a few changed types, including this one, and check that flags 0x31, alignment 0x10, size 0xA0 and offsets 0xC0, 0xC8 and 0xD0 come out unchanged.